Exporting a report to a spreadsheet does not work the way printing or PDF export does. The spreadsheet exporter records pages, but it cannot be used as a print engine, and finishing a run writes no file. Choosing spreadsheet output should behave like choosing PDF output. Without a default file name the user picks where to save, and cancelling stops the export. At the end of the run every recorded page is written to that file, the progress feedback closes, and the user is offered the chance to open the result. Users need this to export reports to a spreadsheet at all.

Right now ReportViewExcel implements only IDisposable. It records drawing commands per page, and DrawPage turns TextOut commands into cells. Its Done(bool last) just returns true, so nothing ever calls DrawPage or creates a file. The printer and PDF engines, RenterelPrinting2 and RenterelPdf3, both implement IPrintEngine, so the form's print path can drive them the same way. The spreadsheet view can't be plugged into that path, and that is why an export produces nothing.

I'll make ReportViewExcel implement IPrintEngine and keep the shape RenterelPdf3 uses. Both InitializeEngine overloads resolve a file name. A non-empty defaultFileName is taken as is, and null is treated as empty. Otherwise a SaveFileDialog using Excel.Extension and Excel.FileFilter asks for a name, and false comes back on cancel. Init(first, title) calls the existing Init(Rectangle.Empty) only on the first call. CustomRG returns false, GetEngine returns this, and EndPage and SetPrinter do nothing. I could write the file from a separate call after the run, but callers only know IPrintEngine. Hooking into Done(last) keeps them unchanged. I'm not copying the PDF engine's remembered output folder for now.

Done returns true without writing when last is false, because a run may call it more than once. On the last call it runs Excel.Create(_fileName), then DrawPage for each page with its index, then Excel.Close. After that it closes the progress feedback through App.Current and shows dlgOpenExport for the file. That dialog is why the file needs the Renterel.Forms.UtilForms using. The save dialog is parented to OwnerForm, not formParent, which is worth a second look. If no page was ever started, the recording methods would throw, as the StartPage comment warns. Done itself would just write an empty workbook. I still need to check that _fileName exists as a field and that the form's Excel selection creates this engine.

A test should pin down several things. A given default file name skips the dialog and returns true. Done(false) writes nothing. Done(true) writes every recorded page in order to that name. Cancelling the dialog makes InitializeEngine return false.